In the Options dialog, the other calendar chosen in the General page's International dialog is not carried through. After OK it does not end up in ScanSession.CurrentSettings.UseOtherCalendar. On reopening, the International dialog does not show it again. Users' calendar choice should persist like the other display options.

This page's OnLoad fills its controls from ScanSession.CurrentSettings. Examples are uxLargeIcons, uxShowText and uxLoadEngineToolbar. OnApplyChanges writes those values back. The page also holds a useOtherCalendar field, which the International dialog probably reads and sets. Nothing loads that field from the settings, and nothing stores it back. So the choice is lost on apply and always starts from the field's default. The fix keeps to the existing pattern. OnLoad reads CurrentSettings.UseOtherCalendar into the field. OnApplyChanges writes the field back next to the other display settings. I do this rather than having the International dialog touch the settings directly, so that cancelling the Options dialog still discards the change.

Once the setting can actually become true, the scanning code's useOtherCalendar branch runs. That branch calls Type.GetTypeFromProgID, which is not supported off Windows. It needs a platform check so it falls back to the internal calendar there. A UI test should open Options twice. It should check that CalendarConvertFields starts false and reads true the second time. It should also check that UseOtherCalendar ends true, then reset the setting.